In the approval panel code of QBFormNavBar, the colour used for the approver name and time text is held in a variable called colorRed, but the colour is actually a grey (#FF8B8989). The misleading name makes readers expect red text and invites wrong edits. Please rename it so it says what the colour is used for, with no change to how the panel looks.

Right now the code parses "#FF8B8989" once, before the loop that appends approval entries, and stores it in a local Color named colorRed. Inside the loop, that value builds the SolidColorBrush for both nameText and timeText. The value is grey, not red, so the name is wrong. Someone reading the brush assignments would think the names and times show in red. The comment above the parse already says the colour is reused for every name and time brush.

I'm naming it after its role rather than its hue: nameTimeColor. That way the name stays correct even if the shade changes later. The other choice is a hue name like "grey", which would go stale again if the colour were tweaked. This is a pure rename of a method-local variable. It has three occurrences: the declaration and the two Foreground assignments. Nothing outside this method can refer to it. The parsed value, the brushes, font settings and entry order stay the same, so rendering is identical. No test change is needed beyond the build succeeding.